The test proving that a command the database refuses comes back as an error carrying the database's message is built on a defect: a duplicated parameter declaration in the shipment close command. It needs to provoke a real database refusal instead, so this error path stays covered once that defect is gone.

Today the check lives in LoginTests. It posts to Moovi.aspx/xmosp_xMOSpedizione_Close with Cd_xMOCodSpe "SP1", and it expects InternalServerError with "The variable name '@Cd_xMOCodSpe' has already been declared" in the Message. That error only exists because the command declares the same parameter twice. Once the command is fixed, probably together with this work, the test either fails or stops exercising anything meaningful. I want a refusal that comes from the schema itself and not from a broken command.

A NOT NULL column fits. Saving a capture line through xmosp_xMORLRig_Save with Cd_AR set to null should fail on xMORLRig.Cd_AR. The test first needs a real capture, which NewCapture("DDF", "F0001") provides, so the test belongs in CaptureTests. I keep EseguiControlli false so the command's own checks don't reject the request first with a friendlier message, and I leave the other fields blank or set to plain defaults. The test should pin two things: the status is 500, and the Message contains "NOT NULL constraint failed: xMORLRig.Cd_AR". That shows the database's own text reaches the caller unchanged. I write HttpStatusCode fully qualified because this file probably doesn't import System.Net.